In the main window, the page cards and cloud provider list don't work as they should. The page card buttons (move earlier, move later, rotate 90°, delete) show empty icons. There is no rotate glyph at all, and the other names the cards ask for don't match what the window provides. The scanned-page list and the cloud provider list also have no item templates behind them, so cards and provider rows never appear. Every card button should show its glyph and run its command, and each provider row should be there to connect.

The window fills its resource dictionary in code. It has geometries for refresh, delete, folder, save and reset, plus a WrapPanel factory for items panels. BuildPageCard asks for "IconChevronUp", "IconChevronDown", "IconRotate" and "IconDelete". Those names don't follow the "…Icon" pattern the dictionary uses, so the PathIcons get no Data. No rotate geometry exists at all, so it needs its own path, a curved arrow. I'll rename the card's lookups to the dictionary's scheme: ChevronUpIcon, ChevronDownIcon, RotateIcon and DeleteIcon. I won't add aliases. Whether ChevronUpIcon and ChevronDownIcon are already registered elsewhere in this method still needs a look.

The items controls probably look up PageCardTemplate and CloudProviderTemplate as resources, and nothing registers them. I'll add both as FuncDataTemplate<object> entries. The page template calls window.BuildPageCard(), and the provider template calls BuildCloudProviderRow(). Templates built in code fit here because the card and row builders already exist in code. A factory also gives every item a fresh control tree, for the same reason the WrapPanel gets a factory.

The card buttons bind their command through ElementName "Root". Controls made by a template aren't in the window's name scope, so that binding has to carry the window's NameScope explicitly. The constructor also has to hand `this` to InitializeComponent so the resource setup can reach the window. A headless test should scan two duplex sheets and check that four images render. It should check that each card button's PathIcon has Data, and that pressing move, rotate and delete changes the pages. Finally, it should check that the gdrive provider's connect button turns its status dot to "connected".